Generation has several gaps that come out together. The status window collects log messages but may never appear, so the user sees nothing. Batch controls never have their output files written. The language list in the project points at file names that probably differ from the files actually written. A page with no sessions that is edited in the template is not made again. A session that includes itself is not caught as a template error. Each should work, or fail with a clear error, so that generated sites are complete and template mistakes are easy to find.

I'm starting with the generation loop. Every control that is not copy, folder, system or function goes through CtrlCreateScript. A result of 1 adds the control's SessionList.Count to script_cnt_all, and the template loading and cache work only happens when that total is above zero. A changed control whose page has no sessions therefore adds nothing. If it is the only change, nothing is written for it and GenScript probably returns an empty string, so the edited page never reaches the output. I'll make such a control count as at least one by taking Math.Max of its session count and 1. That keeps the existing rule that some change must exist, and it stops a sessionless page from being invisible to it. I'll also reword the comment so the condition reads as "a control changed".

Batch controls are the second gap. The loop that adds batches already fills objNodeJsBatchScript with the CTRL setup, a log line and an fs.writeFileSync call. Nothing saves that list, though, and RunCacheScript runs only the main script, so batch outputs never appear. I'll save the batch script next to the main one under ScriptFileName("batch"), and have RunCacheScript run it before the main script. To tell whether any batch control actually added lines, I'll record the list's count before the control loop and compare it afterwards. When nothing was added, I'll delete the batch file so an old one is not run on the next generation. The batch_file path is written with backslashes, so I'll swap them for Path.DirectorySeparatorChar before it goes into the JavaScript string. Otherwise node on a non-Windows system would write to a file literally named with backslashes.

The language JSON builds each entry's "file" from the XML file name with ".xml" replaced. The written language files are probably named by language id, so the two may not match. I'll build the name from the id plus ".json". That ties the list to the id the rest of the code already uses, and does not depend on how the XML file happens to be named.

For includes, the parser resolves <!--##include file/session##--> by parsing the session text in a fresh AGPParser. Nothing stops a session from including itself, directly or through a chain, which probably recurses until the stack gives out. I'll keep a case-insensitive set of the "file/session" pairs being walked. Each child parser copies its parent's set and adds its own include, so only the current chain is checked. A session that is legitimately included twice side by side is still fine. A repeat within the chain sets ProjErr to say that session of that file includes itself.

The status window's SendMessage creates the form and appends to the log, but it never shows the form. I'll show it when it is hidden, so any message brings the window up.

The tests should pin each of these down. A batch control reading pages.txt should write "orders,products" into the cache folder. The language file should be read under the name given in LanguageJson. Pages with ItemGen off, the index and products list, should not be written. Appending text to list.html in the unzipped template, then generating again, should give an orderslist.html ending with that text. The include test becomes a theory covering both the missing session and the self-include message. After GenScript, some visible open form should hold "Validating control.xml..." in its first control.